A brand-new install currently gets treated like an old save that needs upgrading: every game fixture runs from scratch, applying legacy economy changes meant for earlier players. A new player should skip all fixtures and begin with full starting lives and shells and with boosters still locked.

Start first calls MoveFixtureVersionToTPPlayerPrefs, which carries an old PlayerPrefs fixture version over into TPPlayerPrefs. It then builds the fixtures provider and hands it to TPApp.Initialize. On a fresh install there is no "GameFixVersion" key, so the provider probably treats the player as being at version zero and runs every migration up to its TargetVersion. That leaves marks such as "LegacyEconomy" and whatever those fixtures grant or unlock. Nothing gives the new player their starting credits either.

I decide whether the install is new by checking for "GameFixVersion" right after the legacy move. That way an old save that only had the PlayerPrefs version still counts as existing and keeps its migrations. For a new install I write the provider's TargetVersion before Initialize, so no fixture applies. After Initialize I call a PlayerStatus method that sets START_LIVES and START_SHELLS. I set credits after Initialize because the save layer is probably only ready then. A new scene-zero test should assert that "LegacyEconomy" is absent, that MORE_MOVES and POPSICLE are locked, and that lives equal 5. The existing old-save migration test must still pass. Other tests that relied on boosters being unlocked need a helper that unlocks them.